The slab conversion no longer builds against the updated GarroLor file-format library. Its record types now live as nested types of a static `FileFormat` class rather than in a `FileFormat` namespace, and several record members have been renamed or replaced. The slab code still imports the old namespace and reads the old member names for the slab configuration's mark and for the section value written to the LookupText183 parameter. It should compile against the new library and behave as before: the same slab configurations matched per section, and the same parameter values written.

Right now the slab loop walks `slabSections` and reports progress for each one. For each section it collects slab configurations from `JobData.SLABhai` by working out a mark with `JobData.GetFromHColumnSetteiTuutosin(床config.HSMY, 床config.HSK)` and comparing it exactly, without trimming, to `床断面.Fugo`. Later it writes `床断面.JYU` into the LookupText183 parameter on the floor type. The `using GarroLor.FileFormat;` line no longer resolves, because `FileFormat` is now a static class. The other conversion files are moving to `using static GarroLor.FileFormat;` and renamed members such as `PartIndex`, `GUID`, `StartPressing` and `ToXYZ()`, so I am doing the same here.

The slab record now exposes its own `Fugo`. I am comparing `床断面.Fugo` to that instead of rebuilding the mark from HSMY and HSK. That keeps the match in one place, and the record presumably already holds the resolved mark. I still need to check that it equals what `GetFromHColumnSetteiTuutosin` returned, including any padding, because the comparison stays exact and untrimmed. For `JYU`, the section record now carries `Length3`, which I take to be the renamed field. I should confirm it is the same value, with the same units, that LookupText183 expects.

A test should load a job with several slab sections and check three things. Each section should pick up the same configurations as before, including a mark that differs only by trailing spaces, which must still not match. The LookupText183 value on each floor type should be unchanged. The other parameters, `HTyp`, `HN1ATU` and `HN1LNG`, should also be unchanged.